When you go back to the title screen and press Start, crowd and effects volume jump back to full. The level set in Settings is lost. Only the music should return to full. Crowd and effects should keep the level the player chose.

On the press-start panel, the main menu code mutes crowd, music and effects every frame. When Start is pressed, it sets all three back to 1. So a Settings volume below full, which the existing test checks lands between 0.1 and 0.5 after 32 ticks, is quietly replaced by 1 after any return to the title. I'll derive the level from the same bar the Settings screen draws: maxMusicVolume scaled by volumeSprite.ImageWidth over volumeSpriteWidth. Crowd and effects get that value and music stays at 1. That's better than caching the last value somewhere else, because the bar is already the source of truth for that setting. The press-start comment should also say music goes to 1 while crowd and effects go to the bar.

The test sets a reduced volume, calls BackToTitle and presses Start. It then pins three things: Default equals the earlier level, Music is 1, and the Settings page still opens on the volume bar so the existing full-volume check can continue. Crowd probably follows Default, but it's worth checking.